Changing the webcam or microphone selection while a device is already live does not work properly. The live devices are not disconnected before the new choice goes live. Meanwhile, an unplug is attempted when nothing is live at all. Switching devices mid-session should cleanly release the current devices and then go live with the new selection. A few smaller robustness problems in the same form should also go: the setup file and registry keys stay open after reading, the error fallback can pick a selection index that does not exist, and a late disconnect signal can act on a form that has already gone away.

The selection handler goes live whenever comboWebcams or comboMicrophone has an index above 0. Before that, it calls Unplug only when liveState is NotLive. That condition is backwards. When nothing is live we unplug for no reason, and when something is live we call GoLive on top of devices that are still connected. Unplug already resets liveState to NotLive, and its comment says this lets the next change "unplug and go live again", which describes the same wrong reading. I'll change the check to LiveState.Live and reword that comment so it says a cleared state means there is nothing to unplug. The test should pin this down: go live with a webcam, then pick a microphone while live. The state should stay Live and no messages should appear. After that, clear both combos and check that the state returns to NotLive.

While I'm in this form I'll fix the leaks. The setup file's StreamReader is closed only on the success path, so an exception during Deserialize leaves it open. Wrapping it in a using block fixes that. rkDalmevelSetup is never closed, so I'll close it once Cameras and Microphones have been read. The version key opened at startup has the same problem and needs the same fix in its own file.

The catch-all fallback sets SelectedIndex to 1 on both combos. That throws if a list holds only the "None" entry, so I'll clamp it with Math.Min(1, Count - 1). If a list is empty, that gives -1, which clears the selection instead of throwing.

Finally, webcamSignaledDisconnect checks mainInstance for null and then reads it again to call Invoke. The field can be cleared between the check and the call, so I'll copy it into a local first and use only that local.